When a user picks a folder in the AnyCAD property mapping tool, SelectFolderPath never releases the folder browser dialog's resources afterward. Repeated browsing leaves undisposed dialogs to the finalizer. The dialog should be cleaned up reliably every time it closes, whatever the user chooses.

SelectFolderPath creates a WinForms FolderBrowserDialog, sets its Description from the "BrowseDescription" resource, and shows it. On OK it calls LoadCADFormats with the selected path and sets FolderPath only if that returns true. The dialog is a Component and is IDisposable, but nothing disposes it. The same is true if LoadCADFormats or FindResource throws, so the handle stays alive until finalization.

Wrapping the construction in a using block is the smallest fix, and it also covers the cancel path and any exception. A try/finally with an explicit Dispose would do the same with more noise. Inside the block the logic stays the same. SelectedPath is still read before disposal, because the reads happen inside the block. Nothing else needs to change. A test would check that FolderPath is updated only when the result is OK and LoadCADFormats succeeds, and stays untouched on cancel or failure.